The quest test suite has a test that steps a three-line dialog click by click and checks exact English hint texts along the way. It ties quest tests to specific localized wording and to dialog internals. Quest coverage should no longer depend on that wording.

The test enters level 1 at "Camp" and calls `LevelController.Instance.OnDialog` with three hint keys (`quest1_hint`, `quest2_hint`, `quest3_hint`) and an empty `Sprite[3]`. It asserts the full English sentence shown in `DialogText` before the first click on `DialogButton` and after each of the next two clicks. It also checks that `Dialog` stays active until the last click, then goes inactive, and that `Time.timeScale` is back to 1. Because of this, any edit to those hint strings, or to how the dialog handles timescale, breaks a quest test even when quest progress and rewards are fine. That is a poor fit next to the other tests here, which check coins and the "Progress" pref.

I could rewrite it to compare against values looked up from the localization table, but that would still pin dialog stepping inside the quest tests. So I am dropping the test outright, and no production code changes with it. I still need to check whether the `Text` helper is used by any remaining test. If it is not, it probably should go too, so no dead helper is left behind. The remaining quest tests should still build and pass unchanged.